The device-view and sync code names its queue of pending device frames differently depending on where you look. One class calls it `_readQueue`, another `_tempDic`, and the second is a queue, not a dictionary. Two public members are also misspelled: the method that clears devices when communication changes is `ClearDeives`, and the unit property on the delay input control is `Uint`, which reads like an integer type. Please spell these names correctly and give both classes the same name for the queue, so the code reads consistently. Behaviour must not change.

In this class, `_readQueue` holds the frames still waiting to be sent for the current operation. A starting handler fills it from `AppCommon.GetDevParam`, either with `GetMode.GetArchive` for the current device row or `GetMode.OtherGet` when grouping. It sets `bar.Maximum` to the queue's count, dequeues the first frame into `DataSend.DevFrameList` and then lets the ack handler send the rest one at a time. On each ack the handler sets the bar to `Maximum - Count` and enqueues the next frame. When the count reaches zero it fills the bar and clears `_reading`. The click, menu and mouse-down handlers (`dev_Click`, `gp_Click`, `ts_Click`, `ts_Del_Click`, `dev_MouseDown`, `gitem_MouseDown`) all return early while the count is above zero. That check is how group edits are kept from overlapping a read.

The sync class does the same thing with a field called `_tempDic`. The name suggests a dictionary, but the field is a `Queue<DataFrame>`. It is also used for more than reads: the `_readMark` switch there has a case for syncing, one for reading archives and one for writing archives. For that reason I don't want to fix the inconsistency by carrying `_readQueue` over to the sync class, because "read" would mislead in the write path. `_frameQueue` describes what the field holds, a queue of `DataFrame`, and fits every use in both classes. I could pull the shared send-one-per-ack pattern into a common helper, but that would be a real restructuring with behavioural risk. The aim here is naming only.

The rename has to reach every place the field appears, not just the reads. `GetDevParam` returns a new queue that replaces the field rather than filling it, both at the start of a read and in the archive loop that moves to the next preset. If I miss one of those assignments, the code fails to compile. I also need to cover the `Clear()` calls that run before each new read, and the guard checks. Since the fields are private, the compiler catches any mistake within each class. The XML summary on the field already says "frames still waiting to be sent", so it stays accurate under the new name.

`ClearDeives` is public, so changing it to `ClearDevices` breaks every caller. Its comment says it runs when communication changes, so the code that handles a change of connection probably calls it. I still need to search the solution for every reference before renaming. A plain rename is enough. A forwarding alias for the old spelling would only keep the typo around.

The `Uint` property only passes through to `uptxt.Unit`, so the inner control already uses the correct spelling and the outer one is the odd one out. Renaming it to `Unit` means updating the designer code that sets it: the four `d_Out0`–`d_Out3` delay controls assign "ms" to it. Designer-generated code refers to properties by name, so any other form that places this control and sets the property needs the same update. I'll search all designer files for `.Uint` rather than assume these four are the only ones.

There is no behaviour to change, so the main check is that the solution builds cleanly with no leftover references. After that, a quick manual pass should show three things. A device read still moves the progress bar to its maximum. Clicking a device or group during a read is still ignored. The delay controls still show their "ms" unit.